The bow-tie diagram builder is out of step with the reworked diagram-node and shape API that the other diagram builders, such as the action-enumeration diagram, are moving to. It needs to build against that API again. The output must not change: nodes in the same places, the same links, and every caption in its configured text colour, whatever kind of shape the item uses.

Right now the builder sets up each shape by writing Text, Size, Font and TextColor through the common shape reference. It then puts nodes into the document with AddToLayer(Document). That covers the root, centred at (-Width/2, -Height/2). It also covers left-column children, placed at rootNode.Location.X - 50 - node.Width, and right-column children, placed at rootNode.Location.X + rootNode.Width + 50. The action-enumeration builder did the same job with AddToDocument. Both are being merged into one AttachToDocument call, so I switch all three call sites here to match. Only the name changes. The Location assignments stay as they are, and so do the links from CenterPort to RightPort or LeftPort.

TextColor probably no longer sits on the common shape type, so it has to be set on the concrete shape. I test for SvgDefaultShape and otherwise cast to SvgTopEvent. I could put the property back on the base type, but that would fight the rest of the rework. The weak spot is the else-cast: if a third shape kind ever reaches this path, it throws instead of quietly skipping the colour. I think that is better than losing the colour without notice. A test should check that both shape kinds carry the item's TextColor, that the root is centred on the origin, and that the children keep the 50-unit gap on each side.